The vehicle body's double-precision world transform does not follow the simulation. TransformD only stores whatever value it is given. It is never refreshed when the physics steps, and assigning it does not move the body. Callers that work in world coordinates, such as aircraft placement, need it to report where the body really is and to place the body when set.

Right now TransformD is a plain auto-style property over transformD. Nothing in the update path writes to it. After each step, the update recomputes the single-precision transform from _mainBody's orientation and position, but transformD keeps its old value. Setting it changes neither transform nor the BEPU body. So the double value and the physics state drift apart. The physics works in a local frame around an origin, and the engine exposes PhysicsOriginWorldToLocal and PhysicsOriginLocalToWorld to carry matrices across it. That is probably where the link is missing.

I'll keep the two in sync in both directions. In the setter, I store the value, map it into the physics frame with PhysicsOriginWorldToLocal, convert it to a float Matrix, and call ResetPosition with the current LinearVelocity and AngularVelocity so the motion carries over. In the update, after transform is rebuilt, I widen it element by element into a MatrixD and multiply by PhysicsOriginLocalToWorld.

I want to avoid deriving the world value from worldOffset separately. Going through the engine's origin matrices keeps a single source of truth. A test should set TransformD to a world pose far from the origin, step once, and check that TransformD reads back close to that pose with velocities kept. I should also check that callers tolerate ResetPosition being triggered by every assignment.